Rolling back to a checkpoint sometimes leaves objects in the wrong visibility state. This happens when the shared visibility has changed since the last commit, but the trigger that rolls back still has a per-trigger state that happens to match. After a rollback, the visible objects should always match what they were at the commit.

Today CPRollBack lets only firstExecuted restore visibility. It decides whether to switch by comparing its own visibilityState with its own lastVisbilityState, and then switches back to lastVisbilityState. Those fields belong to a single trigger instance, but the visibility they control is shared through VisibilityManager. Other triggers can toggle the shared TemporaryVisibility after the commit. When they do, firstExecuted's own fields may match while the real shared state is wrong, and the rollback skips the switch. Its lastVisbilityState can also differ from what was globally committed, so it may restore the wrong value.

My fix records the shared state itself. I add a static committedVisibility and capture VisibilityManager.GetInstance().TemporaryVisibility in CPCommit. On rollback, firstExecuted compares the live TemporaryVisibility with that snapshot and calls SwitchVisibility(committedVisibility) only when they differ. The per-instance fields are still used for resetting visibilityState.

An open edge case is a rollback before any commit. The static defaults to false, and whether that matches the initial TemporaryVisibility still needs a look. A test should toggle through two different triggers after a commit, roll back, and check that the shared visibility equals the committed value.